The monthly balance chart opened from the financial charts screen (GraficoFinanceiroUI.callGraficoBalancoMensal) has no automated coverage of its numbers. Nothing checks that, for the current month, it reports what was actually received and what was actually paid. Because the chart is read as a summary of cash in and out, a wrong total would mislead users without anyone noticing. We want a test, next to the existing cash-flow report tests, that records a real receipt and a real payment in one month. It should confirm the chart gives one paid line and one received line for that month, with the correct amounts.

The test class already covers the cash-flow report. One test there opens a cash session, creates a receivable through FinDados, settles it in cash, and asserts that RelFluxoCaixaBLL.listEfetivado sums the settled value to 60. The monthly balance chart reads from the same settled data but goes through GraficoBalancoMensalRelatorioBLL.listMensal with a GraficoBalancoMensalRelatorioParameter. Nothing checks that path, so what it returns for a month with both money in and money out is unverified.

I want a test that builds both sides of the ledger through the real business calls rather than inserting rows by hand. For the receiving side I reuse FinDados.receber and FinDados.receberEmDinheiro, as the neighbouring test does, for 60. For the paying side there is probably no FinDados helper, so I build a Financeiro_Conta by hand. It is a PAGAR, CORRENTE, MANUAL, ABERTA entry of 100 for a supplier. I save it with Financeiro_ContaBLL.saveTransactionContaPagar. Then I settle it with efetivaPagamentoContaPagarTransaction against the same cash register, after reloading it with Financeiro_ContaBLL.get(conta.Ide, true). That call has a long positional signature. The exact meaning of each trailing numeric argument still needs a look against its declaration, but 100 as both paid and final value with zeros elsewhere should be a plain full payment. I use PlanoConta1 with Codigo 1, which is probably required by the payment path, unlike the bare PlanoConta1 in the earlier test.

For the date range I copy what the UI passes. That is the year up to the current month: from the first day of the month eleven months back to the last day of the current month. I build it from DateTime.Today so it works whatever day the test runs. Tests probably share a database fixture, so other tests may leave settled entries in the current month. I need to confirm whether each test is isolated, or the exact-sequence assertion could break. An edge case is a run near midnight on the last day of a month. Emissao uses DateTime.Now while the range uses Today, which should still line up.

The assertion should fix the shape, not only a sum. The result should be exactly two rows, ordered "P" then "R". Each should have Quitacao equal to the first of the current month, with values 100 and 60. This pins the grouping by month, the split between paid and received, and the ordering together. I compare tuples of Nome, Quitacao and Valor so a failure shows which field is wrong.

No production code needs to change. Only new usings are needed: System.Collections.Generic for the lists, plus the chart BLL and parameter namespaces.